The eDLT editor code compares and assigns widget type numbers as bare integers: 255 for an unused slot, 2 for lighting, 4, 5, 6, 7 and 15 in the individual widget panels. Label display types are also checked against a bare 10. A reader has to already know what each number means, and a typo would go unnoticed. The wanted outcome is that every place that sets or tests a widget or tag type names the kind it means. The screen preview, the panels and the saved data must keep behaving exactly as before.

In the screen preview control, the loop that finds the last defined widget stops on the first widget whose WidgetType is greater than 0 and not equal to 255. The next widget becomes the terminator. The byte buffer passed to SetMemoryFromParamStringValue and then pinned for GetEDLTScreen is called temp. The Bitmap built from that call's result is already held in an Image variable, yet it is cast to Image again.

The fix I want is to replace each literal with the named value from the existing Utilities namespace under CBusLogicModel.Units.EDLT. That means WidgetTypes.Unused in place of 255, and Lighting, FanController, Timer, Scene, MRAZoneControl and RoomCourtesy in the panel constructors. For label and status display types I use (int)ETagType.Dynamic in place of 10. Each affected file needs the extra using directive. I am not introducing a new local constant table, because the values should live in one shared place that the model already owns.

While I am in these files I also rename vague locals. In the preview, temp becomes memoryBlock. Elsewhere, temp becomes appGroupData and x becomes removedIndex, and a redundant ComboBox alias goes away. The preview's pointless Image cast goes as well.

The named values must map to exactly the old numbers. I still need to confirm in the enum definitions that Unused is 255 and the others match 2, 4, 5, 6, 7 and 15, and that Dynamic is 10. The WidgetType comparison keeps its > 0 guard. A test should pin the terminator choice for a widget list with trailing unused slots. It should also pin the type number each panel constructor assigns.